BATTMAN misbehaves when a block's dictionary key in the document differs from its definition's Name. Listing the blocks that have ATTDEFs can fail outright. An exact-match name lookup returns something other than the key that the fallback path returns. Both should work whatever the key/Name mismatch.

The name resolver first tries an exact `doc.Blocks.TryGetValue(trimmed, ...)` and, on success, returns `blk.Name`. The fallback scan, per its own comment, returns the dictionary key. So callers get a key from one path and a Name from the other, and any later `doc.Blocks[...]` lookup on a Name that isn't a key breaks. The fix is to return `trimmed`, which is by definition the key that matched, so both paths agree on returning keys. In the listing loop, `ctx.Document.Blocks[name]` assumes Name equals key. The names printed there are probably definition Names, so indexing can throw when they diverge.

For the listing I find the definition with `Blocks.Values.First(b => b.Name == name)`. This keeps `name` as what gets displayed. If two definitions share a Name, `First` picks the first match in enumeration order, and I should check how `names` is built so it never holds a Name absent from `Values`. Tests should cover a block whose key differs from its Name: the listing prints the right attdef count without throwing, and an exact-match resolve returns the key, matching the scan.